The folder popup that opens from a dock tile has no body of its own. The code that fills and positions it expects a header, a grid of item tiles, a scroll area, an empty-folder message and a themed panel, but nothing builds them. The popup needs to look and behave like a proper dock stack. It should be a borderless, see-through, always-on-top panel that sizes to its content and has rounded corners. The header needs a back button, the folder's name and a way to open the folder in Explorer. Items sit in a fixed-width grid that scrolls once it gets tall. An empty folder should still show a popup of the normal width. The popup should pop up from the dock tile and close when it loses focus.

Right now `StackWindow` is a plain sealed `Window` with no markup behind it. Methods like `ShowFolder` and the theming code work on `_back`, `_title`, `_grid`, `_scroller`, `_empty`, `_pop` and `_panel`, but no code creates those elements or sets the window's chrome. The handlers `Back_Click`, `Open_Click`, `Window_Deactivated` and `Window_KeyDown` are never wired up either. As things stand the popup would be an ordinary framed window with nothing in it, and probably fail on the first null field. So the fix is a constructor that builds the whole tree in code. That matches how the other new windows in the project, `WindowButtonsOverlay` and `UpsellWindow`, are written, and the class isn't partial, so adding XAML would mean changing its shape.

Window chrome comes first. I'll set no window style, allow transparency with a transparent background, turn off resizing and the taskbar entry, make it topmost, size it to width and height, and use layout rounding. The visible surface is a `Border` with a 12-pixel corner radius. It gets a 6-pixel margin so that the pop's overshoot has room and isn't clipped at the window edge. Its render transform is a `ScaleTransform` kept in `_pop`, with the origin at the bottom centre (0.5, 1) so it grows out of the dock tile. I leave the border's brushes unset here, which probably means `ApplyTheme` supplies them.

The header buttons can't keep the default button chrome, because its grey face and blue hover would look wrong on a dark panel. I'll give them a bare template: a `Border` that template-binds Background and Padding, with a 6-pixel corner radius and a `ContentPresenter` inside. Hover is handled in code. MouseEnter sets the background to `_hover` and MouseLeave puts it back to transparent. Because `_hover` is read when the pointer arrives, a theme switch between shows takes effect without rebuilding the buttons. I could have added visual-state triggers to the template, but the theme brush comes from `ApplyTheme`, not from a resource, so the event approach is simpler.

The back button uses the Fluent/MDL2 icon font with glyph E72B and a "Back" tooltip, and it starts collapsed. The open button reads "Open in Explorer". `ApplyTheme` only sets the back button's foreground, so I bind the open button's Foreground to `_back` rather than touching the theming code. The title trims with an ellipsis. The header `DockPanel` is capped at `Columns * TileWidth`, so a long folder name gets trimmed instead of widening the popup. The order of children matters: back docks left, open docks right, and the title is added last so it fills the middle.

The tile grid is a `WrapPanel` exactly `Columns * TileWidth` wide. It sits inside a `ScrollViewer` that scrolls vertically on Auto, has horizontal scrolling disabled, and is capped at `TileHeight * 4`. The empty message, "This folder is empty", gets the same width, so an empty folder doesn't shrink the popup. It is centred at 0.6 opacity. The header, scroller and empty text stack vertically. I assume `ShowFolder` toggles which of the scroller and the empty message is visible; that still needs a look. Finally I hook Deactivated and KeyDown, so clicking away or pressing the handled key closes the popup.

A test should construct the window on an STA thread and check the chrome flags, transparency and SizeToContent. It should check that the grid, the empty message and the header's max width all equal `Columns * TileWidth`, and that the scroller's MaxHeight is four tile heights. It should check that the back button starts collapsed and that the open button's foreground follows the back button's. It should also confirm that hover swaps the background to the current `_hover` brush and clears it on leave.